When the last-CMB info file is loaded and a line in it cannot be read, the exception is caught and traced, but the StreamReader is never closed. The file handle stays open until the garbage collector gets to it, which can block later writes of that file. The reader should always be released, whether or not reading fails.

The method opens a StreamReader on the last-CMB info file, found by combining _folderToUse and _lastCMBInfoFilename. It reads every line into a LastCMBInfo and copies DisplayName, Owner and FullPath into _lastCMBInfo, so the last line wins. Close is only called after the loop. If ReadLine or the LastCMBInfo constructor throws, control jumps to the catch, which traces the exception. The reader then stays open, holding the file until finalization. Saving the same file soon after could fail.

I'll wrap the reader in a using block so Dispose runs on every exit path. The catch and its tracing stay as they are. A missing or unreadable file still keeps the previous values, and the last-line-wins behaviour does not change. The explicit Close call can stay inside the block because closing twice does no harm. I'd rather not add a hand-written finally, since using is the idiom the comment already points to.

A test should make the parsing throw partway through the file and then check that the file can be opened for writing straight away. It should also check that a normal multi-line file still ends with the last line's values.